Player pathfinding is producing bad routes and bad node maps. With the older (v1) route filtering, smoothed paths can cut straight through walls. Separately, a node in a doorway counts as walkable even when something like a crate stands on it. Filtered routes should never have a link that crosses an obstacle, and a blocked doorway node should count as inaccessible, so the player stops walking through scenery.

In the v1 filter, for each i the inner loop walks j down from path.Count - 2 toward i. It circle-casts from path[j] back to path[i] and removes nodes until a cast is blocked. The check is against the wrong node. Once j is removed, i links to path[j + 1], and nothing has tested that link. So a node can be dropped because it sees i, while its successor does not, and the new link goes through the wall. I will cast from path[j + 1] to path[i] instead, so each removal is justified by the link it actually creates. The other filtering branch that resumes with i = j has a related off-by-one. The loop's own step moves i by one toward j, so I will assign j + 1 to make the next cast start from j as intended. I will also rewrite the comments to say this.

In node generation, accessible is set to roomCheck || doorwayCheck. The doorway flag therefore overrides the obstacle overlap test, and a crate sitting in a doorway leaves its node walkable. I will use roomCheck alone. How roomCheck is computed for doorway nodes still needs a look, to confirm that open doorways stay accessible.

Tests should pin down three things. A route over the wall keeps its start, the corner and its end. Every link of a v1-filtered route is free of a Linecast hit. A crate placed in a doorway makes that node inaccessible.